The binary reader helpers used by the PNG, GIF, TIFF and font parsers have names that say nothing about what they do, such as ReduceTemplate and ReplaceDeployment. Readers of the image-header parsing code cannot tell a single byte read from a block read. The members should be renamed to describe their behaviour, with no change in how anything parses.

The reader class, called DatabaseAttribute in the font code, has three members whose names mislead. ReduceTemplate returns stream.ReadByte(), meaning one byte or -1 at the end of the stream. ReplaceDeployment reads up to count bytes into an array. UpdateDockingPane exposes the underlying stream. In this PNG IHDR parsing, bitsPerComponent, colorType, compressionMethod, filterMethod and interlaceMethod are each read with ReduceTemplate, so the code reads as if it did something unrelated. I'm renaming them to ReadNextByte, ReadByteArray and SourceStream. I'm not adding wrappers, because the members are internal and every caller can be updated directly.

The renames touch the GIF, TIFF, PNG and font readers in this file and in other files, so I need to update every call site together. Any remaining callers still need a look, and a build will surface them. Behaviour doesn't change, including the -1 at the end of the stream, so existing image-parsing tests should pass as they are. No new test is needed beyond confirming that the PNG header fields still parse the same.